In the Manager app, the main window's header and footer can stay hidden when the user returns to this page or opens a repository page from it. Both should always be visible on these pages, so users keep the app's top and bottom chrome while browsing repositories.

This page's OnPageRendered only calls the base implementation. The handler that opens a repository builds a RepositoryPageViewModel, links it back to the home view model, and then gets or creates the cached RepositoryPage through ContentPageHelper.GetOrCreatePage. Neither path touches the MainWindow header or footer. Probably some other page hides them, and nothing here turns them back on, so they stay collapsed after navigating here.

I'll add two small internal helpers to ContentPageHelper, ShowHeader and ShowFooter. Each one sets the MainWindow header or footer Visibility to Visible. I'll call both in OnPageRendered and again just before the repository page is fetched. The repository page is cached and reused, so relying on its own render hook to restore the chrome may not be enough. The helpers cast Application.Current.MainWindow to MainWindow without a null check, so they assume that window exists. A test should check that both the header and footer end up Visible after returning to this page and after opening a repository, including when the header and footer were hidden beforehand.